The wave manager misbehaves. IsPause reports the opposite of the truth: it says paused while the waves run and running while paused. Stopping and then playing again leaves the old timeline's spawning going, so waves double. Adding a unit should also work before the slot list is first touched.

IsPause returns true when m_PauseMask is zero. But each set bit is a pause cause, so zero means running. I flip the comparison to "not equal to zero". A test should then assert that IsPause is true while the battle briefing holds the game and false once it is dismissed, because no cause is left. In AddUnit the duplicate-type check loops over the m_UnitSlots field directly. I switch it to the UnitSlots property, which probably makes sure the list exists before anything reads it. I still need to confirm what that getter does.

Stop only clears m_IsPlaying and m_Timeline. Any coroutine the timeline started keeps running, so after Stop and then Play two timelines spawn in parallel. Checking m_IsPlaying inside each coroutine would also work, but a Play right after Stop sets it true again before the old coroutine looks. StopAllCoroutines ends them outright. The test should play, stop, play, kill the units, and confirm only one next wave spawns.